The newcomer-tutorial tip code clones its tip templates with Object.Instantiate and then casts the result with "as GameObject". That cast is noise, because the generic overload already returns a GameObject. Remove the redundant casts so these clone sites read cleanly and match the same cleanup in the other tip and panel code.

In this file, two places clone a tip template: the tipsContent2 path clones tipsContent2.gameObject, and the tipsContent3 path clones tipsContent3. Both call Object.Instantiate and cast the result with "as GameObject". The argument is already a GameObject, so Unity's generic Instantiate<T> is what binds, and it returns GameObject directly. The cast never changes anything and only hides that fact. Dropping it leaves the behaviour as it is: the same clone, activation, reparenting and positioning follow. I am not replacing the explicit type with var, because the declared GameObject type documents intent.

The same pattern sits in sibling files: the Game-side tips, the player info panels, CopyGameObject and the coin and miss pools. I will clean those the same way for consistency. One case differs. Where the argument comes from AssetUtil.GetAsset, it is probably typed as Object, so that "as GameObject" is still needed and stays. There is nothing behavioural to test here. A compile plus a quick check that the tutorial tips still appear is enough.